Recorded concerts and cooking challenges need end-to-end tests proving the recording yields a video the youtuber can publish. Both test suites need one shared way to publish a pending video through the game's real UI and confirm it goes online.

The video tests already drive the game through Play commands and have a RunUntil helper that steps a VideoMaker until it reaches a given state. An event's recorded video is probably left Pending at the end of the event, waiting for the player. So the tests have to publish it the way a player would. That means clicking Youtuber_Marc, checking that the first menu item reads "_player_pending_video_to_publish", opening it, and pressing Publish on the UIResultadoVideo result screen. After that the video has to move through rendering, uploading and comments until it is Published.

I'll put this in one internal static helper on VideoTests, so the cooking and concert tests don't each repeat the click path. The helper can reuse the Menu constant and RunUntil. It waits a number of frames before clicking so the room scene has settled. It asserts the menu label so that a missing pending-video entry fails with a clear message, not a failed click later. The callers then check that views come in after publishing.